The camera settings UI still uses the old camera-position names: Forward, Nadir, and Aft or After. The position enum now uses Front, Center and Back, so the layout view model that groups cameras by position no longer matches it. Update the layout so that front, center and back cameras still appear in the right group with the same ordering rank, and the camera-settings UI builds again against the new vocabulary.

Today CameraConfigLayoutViewModel builds five PositionLayoutViewModel groups in its constructor. In the method that files each camera, it switches on cameraConfig.CameraConfiguration.Position to pick the group and set a rank. Center gets 5, Front gets 4, Back gets 3, and the case that assigns 1 sits among the left and right cases. Every reference to CameraPosition.Forward, Nadir and Aft has to become Front, Center and Back. The sibling CameraConfigViewModel's position list moves to the same names (its old list used After, not Aft). Its color and orientation lists are also renamed, to NIR/RGB and Rotate0 through Rotate270.

I am keeping the property names ForwardCameras, NadirCameras and AfterCameras. They are probably bound from XAML, and renaming them would mean chasing bindings for no behavioural gain. The mapping is one to one: Forward to Front, Nadir to Center, Aft to Back. The ranks and grouping stay as they are.

Other places that still use the old members need a look, especially XAML converters and any persisted configuration that might hold the old names as strings. A test should check that a camera in each new position lands in the matching group with its rank unchanged.